When the monthly schedule report finds nothing and comes back null, the page shows the "no data" alert and the grid keeps its previous rows. However, the stored report data behind the grid is wiped to null. Later actions on those rows then have nothing to work with. The stored data should stay in step with what the grid shows.

Right now the result of ReportsManager.Schedule.GetScheduleByMonthReport is written straight into ReportSchedulesMonthWithTotalsList. Only afterwards does the code check for null or an empty Employees list, show the alert and return without binding. On a null result the visible grid still holds the old rows, but the property now holds null. Anything that reads the property later is probably a callback, paging or export, and it would hit a null or find data that no longer matches the grid. The comment already says the grid is meant to keep its previous rows, so the stored list should keep them too.

I'll put the result in a local variable and copy it into the property only when it is not null. The alert check then tests the local variable instead of the property. That way a fresh failed call still triggers the alert even when an older list is held. A non-null result with zero employees is still stored as before. A test should run a successful month, then a month that yields null, and confirm both that the alert appears and that the property still holds the first report.